Opening the authorization module before the device or staff tree has been read from the service crashes it. Both trees are meant to become multi-select while this module owns them. The module should open without error, and the mode should still apply once a tree's root is there.

When the module takes over the trees, it points DeviceTreeHelper and PersonnelTreeHelper at its tree controls. It then sets ServiceNode.Mode to SelectedMode.Multi on each helper without any check. ServiceNode is the root node, and it only exists after that tree has been read from the service. On a new database, or a slow first load, it is still null, so this branch throws a NullReferenceException. The attendance and personnel modules do the same thing, with Single mode (the attendance module uses Multi on the staff tree for tabs 3 and 6), so they need the same guard.

I'll guard each root on its own, with a null check around each assignment. The device tree can be ready while the staff tree is not, and one tree being missing should not stop the other from being configured. I'm not sure what sets the mode once the root arrives later. That still needs a look, probably wherever the root gets assigned. A test should enter the module with both roots null and expect no exception. It should also check that Multi is applied to whichever root exists.